Every service test file repeats its own check of the utf-16 declaration and the XML namespace before stripping namespaces. The checks differ: the Mapping and Datasheet tests only look at the root's namespace, while the Explorer tests check every element. All services should be held to the same full check, kept in one place.

In the Mapping tests, `Build` sends the request and asserts that the message starts with the utf-16 declaration. It asserts that the root's namespace is the Mapping service's. Then it returns `Requests.Plain`. The Datasheet tests do the same in `AssertEnvelope` and again inline in the ChangeDimensionUnit test. The Explorer tests' `Xml` checks every element through `DescendantsAndSelf`. So a child element that slips out of the Mapping or Datasheet namespace goes unnoticed, because `Plain` strips namespaces before the comparison. I'll add a `Checked(xml, serviceNamespace)` beside `Plain` in `Requests`. It asserts the declaration and every element's namespace, then returns `Plain(xml)`. That file needs `using Xunit`. I prefer this to copying the stronger Explorer check into each file, because copies drift apart the way these did.

Each service's helper then becomes one call. The `XDocument` usings in the Mapping and Explorer test files become unneeded, and so does the `Declaration` constant in the Datasheet tests. The Mapping and Datasheet tests now enforce the namespace on descendants as well as the root, which they did not before. If any builder emits a child outside the namespace, these tests should start failing, and that is the point.